The catalogue tests reach ScrollView only by starting at Splash, waiting for the version line to print, and then forcing a scene load. That is not how the program gets there. After the admin details are fetched, the catalogue URL is never handed on through GlobalVariableInterScene. The catalogue should be reachable straight from AdminDetails, with the URL carried over as the real flow does.

Right now `OpenCatalogue` serves the admin URL and the catalogue, starts the "Splash" scene, waits until "Version:- 1" is printed, then executes "load ScrollView" by hand. That covers up a gap. `GetAdministratorDetails` stores the catalogue URL, version and target URL on its own `globalVariables`, but it never gives the URL to the `GlobalVariableInterScene` component on "GlobalVariableGameObject". The AdminDetails scene setup also does not create that global-variables object. So a test that starts at AdminDetails would probably fail to find it.

I'll have `GetAdministratorDetails` also call `setClientCatalogueJSON` on the `GlobalVariableInterScene` component. I'll add `Kit.GlobalVariables()` to the AdminDetails scene so the lookup finds something. Then the test helper can start "AdminDetails" and wait, up to 10 in the `RunUntil` limit, for `Engine.CurrentScene` to become "ScrollView", with no forced load. Whether the switch happens after `WaitForScreenShot` still needs a look. The test should show that ScrollView is reached on its own, and that the handed-on catalogue URL, read back through `Handed`, equals the served catalogue address.